Three problems in the device configuration screens. When a request is cancelled, the row keeps its old status message, which is misleading. When a rescan finds a device whose port, HTTP port, subnet mask or gateway has changed, the list row can keep showing the old values. When devices are imported from a database file with the ID and password fields left empty, the device is saved without the password from the file. Each of these should show or store the current, correct values.

In the response handler, an ERR_REQ_CANCEL result returns straight away, so StrStatus and the two language keys keep whatever they held before. The comment even says the text is left unchanged on purpose. That is what leaves stale text on the row. I'll clear StrStatus to null and set StrLanguageKey and StrLanguageKey2 to empty strings before returning, and fix the comment. Since both keys are cleared, a later language refresh probably won't bring the old message back, but I still need to check how those keys are used elsewhere.

In the rescan path, when DevicePort, HttpPort, SubnetMask or Gateway differ, the code copies IndexOfList and then sets the loop variable with `item = devInfo`. That only rebinds a local name. The element in the list is probably never touched, so the row keeps the old values. Replacing the element in the collection is one option, but it could disturb the selection and the bindings. The smaller fix is to write the four fields onto the existing item before that assignment, so the bound object shows the new values. The selection comparison on MACAddress that follows still works either way.

For the import, when IsNIVDB is set and both InputID and inputPW are empty, the branch probably fills m_strPassword from the database record. But encryption later calls EncryptPW(inputPW), which is still the empty input, and that overwrites the stored password. Encrypting newDev.NetInfo.m_strPassword covers both cases: it holds either the typed password or the one from the file. Tests should check three things: a cancel blanks the status, a changed gateway shows up on the existing row, and an import with empty fields stores the file's password.